In GetActiveFlowIds, the twenty flow ID text boxes are registered in ctrlTable by bare name. Nothing in those statements shows that txtFlowId1 through txtFlowId20 are members of the form rather than locals or parameters, so a reader has to go and check. I want these references to state plainly that they belong to the current form instance, so the method reads clearly and stays unambiguous if locals with similar names are ever introduced nearby. Behaviour must not change: the table should hold the same names mapped to the same controls before the QLIB_FTM_MFLO_NS_GET_ALL_ACTIVE_FLOW_IDS test action is built.

GetActiveFlowIds fills ctrlTable before it builds an ftmAction for QLIB_FTM_MFLO_NS_GET_ALL_ACTIVE_FLOW_IDS. It adds txtNumberActiveFlows and then twenty text boxes, txtFlowId1 through txtFlowId20, each keyed by its own Name property. All of them are referenced by bare identifier. The compiler resolves them to the form's fields, so the code works, but the statements themselves do not say where these names come from.

Nothing is broken here; the need is clarity. Twenty near-identical unqualified names in a row are the kind of block where a later local such as a loop variable or a helper result could shadow one without anyone noticing. Qualifying each reference with this makes the binding explicit at the point of use. It also makes the flow ID controls easy to tell apart when scanning the file or searching for instance member access.

The code suggests another route: replace the twenty calls with a loop that looks up "txtFlowId" plus an index through the Controls collection. I'm not taking it. A Controls lookup depends on how the designer nests these boxes inside panels or group boxes, which I would have to confirm first. It also swaps compile-time references for string lookups, so a renamed control would fail at runtime instead of at build time. Adding the qualifier keeps the references strongly typed and leaves the order and number of Add calls exactly as they are. I'm scoping this to the twenty flow ID boxes. The txtNumberActiveFlows line above them stays as it is, although it could get the same treatment later for consistency.

Since this.txtFlowIdN and txtFlowIdN bind to the same field here, the keys and values placed in ctrlTable are identical, and so is everything downstream that ftmAction reads from it. I should still check that no local or parameter in this method already shadows one of these names. If one did, the change would quietly switch which object is registered, and I would want to know that before making it. Other methods in this class that use these controls probably deserve the same look, but that can be handled separately.

For verification, a build is the first check, because a typo in any of the twenty qualified names fails at compile time. Beyond that, a test should confirm that after GetActiveFlowIds runs, ctrlTable contains txtNumberActiveFlows and all twenty txtFlowId keys. Each key should map to the same control instance the form exposes, and the active-flow-ID action should populate those boxes just as it did before.